The test helpers that insert a row and hand back its new id each do it their own way. In the plugin tests, every caller has to spell out the table's id column (ClientID, SensID, AppID, plain ID and so on) only so the helper can read the id back by name. The client and ticket tests append the last-insert-id query by hand. Two test classes carry identical private copies of a first-row helper. I'd like one shared way to get a new row's id and read a single row, so tests stay short and need no per-table id column names.

Right now the plugin tests' NewRow takes a table, an id column, a name column, a name and an optional form. It inserts the name, with a Form value when form is non-zero, and then runs a second query. That query selects the MAX of the id column where the name column equals the name. So every caller passes an id column that serves only that read-back: "ClientID" for clients, "SensID" for sensorchecks, "AppID" for availableapps, "ID" for customcommands and extrafield, and so on. In the hosted-plugin test each row of the type table carries that extra string. A wrong or renamed column there only shows up as an SQL error at run time.

The read-back itself is also weaker than it needs to be. It depends on the name being unique, which the Unique helper arranges, and it costs a second round trip. The shared TestDb module already has a NewId function. It appends "; SELECT LAST_INSERT_ID()" to the insert and returns the first cell as an integer. That answers from the same command, with no dependence on the name and no need to know the key column. ClientTests and TicketTests each still write that suffix into their own NewClient by hand. TicketTests goes through a private Row helper to do it.

So I plan to have NewRow return TestDb.NewId for both the plain insert and the insert with Form, and to drop the idColumn parameter. Each call site loses its id-column argument, and the type table in the hosted test shrinks to three strings per row, so NewRow is called with row(1) and row(2). I prefer this to keeping MAX and just deriving the column name. Deriving it would still encode knowledge of every table's key, and NewId already exists for exactly this job. In ClientTests and TicketTests, NewClient also calls NewId with the bare insert, without the hand-written suffix.

The duplicated Row helper goes the same way. TicketTests and TimeTests both define a private Row that returns the first row of TestDb.Query. I want a single public Row in TestDb, with a short summary comment. Because TestDb is a module, calls to Row inside TimeTests' Texts still resolve without a qualifier once the private copy is gone. I should check other test classes for their own Row, or for a member with that name that would shadow or clash with the module one. With the TicketTests copy gone, nothing else there should need a change.

There are edge cases. LAST_INSERT_ID only gives a useful value when the table has an auto-increment key. The MAX query worked whatever the key was. So I should probably confirm that clients, computers, contacts, customcommands, mastergroups, locations, schedules, scripts, sensorchecks, templates, tickets, availableapps, users, extrafield and networkdevices all generate their ids that way. The extrafield insert with the Form column goes through the same NewId call, so nothing differs there. HostProgramLogsInBothWays ignores the return value, so for it only the insert matters.

No new test is needed. The existing tests already pin the behaviour. The hosted-plugin test maps each IDDataTypes value to the id NewRow returns, so a wrong id there would make the host lookups miss. MissedCallIsReplayedWithTheRecordAndDeleted stores the client id in plugincalls, and HostGetUserReadsTheUsersRow updates the user by the returned UserID. If those keep passing, and the ticket and time tests still read their rows through the shared Row, the consolidation is correct.